When creating a user, if the step that produces the password salt fails, or the user profile record cannot be inserted, the operation still carries on as though nothing went wrong. Creation should stop and report a "failed to create user" error with the underlying message.

In the user creation flow, a call returns a result, and only the success path is handled: its Data becomes the salt. When that call fails, salt is not assigned there at all, and the method still builds the userData dictionary and keeps going. That probably stores a user with an empty salt. Later, InsertRecordActionResult writes to OBROVIK_PROVIDER_AUTHENTICATION_USER_PROFILES, and its result is never checked, so a failed profile insert is silently ignored. My fix is to return early in both places with the FAILED_TO_CREATE_USER code from IdentityAuthenticationPluginErrorCodeExtension.IdentityAuthentication(ErrorCodes.Get()), passing result.Message through. I am using that code rather than adding new ones because it already exists for this flow.

In the salt branch, result is used with null-conditional access, so I still need to check whether result itself can be null before I read result.Message in the else. Whatever record was inserted before the profile step stays in place when the profile insert fails. I am not adding rollback here, but it needs a look. Tests should fail the salt call and the profile insert separately, and assert that each returns FAILED_TO_CREATE_USER with the original message.